The FSM states wrap every nearest-opponent lookup and every state switch in null checks and fallbacks. This clutters the steering code and hides the assumption the game is built on, that an opponent always exists. The state classes should be simpler and read directly.

Right now `NearestOpponent` returns null when `GameManager.Instance.GetActor(false, actor.teamType)` is empty. Callers handle that case. The flee branch falls back to `Vector2.zero` when `AwayFromOpponents()` is near zero and `NearestOpponent()` returns null. The rush state clears `target` in `Enter`, re-picks whenever `target` is null, and returns `Facing()` if there is still no target. The `State` setter also skips `Enter()` for a null state, and the constructor sets `state = null` before switching to `Idle`. I want to drop these guards so the lookup goes straight through `FSMUtils.GetNearestActor`, `Enter()` is called unconditionally, and the rush state re-targets only when `Retime` fires on `m_ToNearRetime`.

This depends on assumptions I still need to check. The first is whether `GetNearestActor` copes with an empty list. The second is whether `Retime` fires on the first call after `Enter`; if it does not, `target` could be null or left over from a previous run of the state. The third is whether `State` is ever assigned null. A test should cover flee and rush directions with opponents present. It should also show what happens with zero opponents, so the assumption is visible rather than silent.